Wildcard searches against the gateway produce filter text the gateway cannot parse, such as "Ends with(term)". Leading- and trailing-star searches on a code column should produce valid endswith/startswith filter expressions so that these searches work. Search terms containing apostrophes must not break the filter.

Right now, when the wildcard value has a star at the front, the clause becomes the literal text "Ends with(term)". A star at the back gives "Starts with(term)". The method then wraps this as the prefix, the CodeColumn object itself (not its ColumnName), a space and the clause, all in parentheses. The gateway's filter syntax is function-style, endswith(column,'value'), so this string is never a valid expression. Interpolating the column object probably yields its type name or ToString output rather than the column's name.

I'll build the whole function call inside each branch, endswith or startswith, with columnNamePrefix plus CodeColumn.ColumnName as the first argument. The term goes in single quotes with any embedded apostrophe doubled. The return then only wraps the clause in parentheses. The error branch for other star positions stays as it is. Tests should pin the exact output for "*abc", "abc*", a prefixed column, and a term containing an apostrophe.